BikeInventoryController has picked up clumsy local code that makes it harder to read than it should be. There are redundant parentheses around GameObject.Find calls. A loop copies this.bikes into a local array and declares its counter outside the loop. PlayCurrentBikeRev uses cryptic locals named bp and ah. I want this tidied so the intent is obvious to the next reader, with no change in behaviour. A related tidy-up of the bounds arithmetic in ConeHandler goes along with it.

Right now the start-up code wraps GameObject.Find("GameModeData") in an extra pair of parentheses for no reason. The loop over bikes copies this.bikes into a local bikeList and declares index before the for statement. PlayCurrentBikeRev names the selected bike bp and the AnimatedTexture component ah. None of this is wrong, but each one makes the reader stop and check whether something subtle is going on. Nothing subtle is going on.

The fix is purely cosmetic. I'll drop the stray parentheses and scope index to the for statement, indexing this.bikes directly. I'll rename bp to bike and ah to bikeRoll, since the component comes from "BikeRollObject".

I considered switching the loop to foreach, but that changes the form more than I need, and the index-based loop matches the rest of the method. Is dropping the local array copy actually neutral? Inside the loop body I should confirm that nothing reassigns this.bikes mid-iteration. If nothing does, reading the field each pass behaves the same. Index isn't used after the loop, so narrowing its scope is fine. The failure risks stay exactly as before, and the existing comments about a missing GameModeData and curPrefab's first child lacking a second material stay accurate, as does the uncommented risk of a missing BikeRollObject.

The companion cleanup in ConeHandler replaces two temporary Vector3 copies with direct arithmetic on curConePosition.x. A cone at x 10 should still give bounds of 7 to 10.5. There is no new behaviour to test. A quick check that bike selection, the UI rise and the rev animation timing still work in the garage scene is enough.